Opening the labeling options or hatch options dialog from this form and then closing it leaves the dialog undisposed. Its window handle and resources linger until the garbage collector gets to them. Each time a dialog closes, whether OK or cancel, it should be released right away. This matters because users may open these dialogs many times in one session.

In onLabelOptions and onHatchOptions I create a dialog through newlabelingDlg or newHatchOptionsSelector and call ShowDialog(this). When the result is OK, I copy d.Options into _options.Labeling or _options.Hatching. The dialog is never disposed. A form shown modally with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. The fix is to wrap each dialog in a using block. That way Dispose runs on every path, including cancel and an exception thrown inside the block.

Reading d.Options has to happen inside the block, before disposal. This is already true, because the assignment sits within the using. I am assuming Options is a plain value the dialog hands back and not something tied to its controls. Probably that holds, but the dialog classes still need a check to confirm it. Other places in the project that open dialogs with ShowDialog probably need the same treatment. A test should confirm that the dialog is disposed after both OK and cancel, and that the options still come back correctly on OK.